On the inventory page, the sensors tab and the sensor sets tab both use the id "searchPants" for their search input and its label. Because the id appears twice, clicking a tab's search label may focus the other tab's box. Each label should focus its own search input.

The generated sensors view writes a label with for="searchPants" and an input with id="searchPants". The sensor sets view writes the same pair. The name probably came from an older page. When both partials render onto one page, the id is duplicated. The browser then binds both labels to a single element, and one tab's label focuses the wrong box. I am renaming the ids to searchSensors and searchSensorSets. Each label's for still has to match its own input, as the comment in the sensors view warns. Other partials might also reuse an id, which is worth a look.

Checking only these two names would not catch the next collision. So in the existing page test I extract every id="..." with a regex, group the values, and assert that no id appears more than once. The regex needs a leading space before id= so that attributes like data-id are not matched.